CmdIf calls to V1 devices send a malformed request. The header lacks the function ID and carries a stray command byte. The length is also wrong when the command starts at a non-zero offset in its data buffer. V1 devices should receive type, length, module and function, mirroring their answers.

Right now CreateCmdRequest writes the CmdIfCmd byte into the payload, then the data type, a length byte, and the module ID. It never writes the function ID, so the device cannot tell which function is meant. DataLen is also computed as cmd.Len - cmd.Offset. Yet the payload is written with request.Write(cmd.Data, cmd.Offset, cmd.Len), so Len is the byte count, not an end index. With a non-zero offset the length byte undercounts the payload. The V1 command object is probably already built with CmdIfCmd, so the extra byte duplicates it.

I'll drop the explicit command byte, use cmd.Len as DataLen, and write cmd.FunctionID after the module. The length stays 4 + DataLen, and the payload condition based on Data's length is left alone. V2's CreateRequest has the same Len/Offset confusion, so its guard becomes 0 < cmd.Len. A test should send to a V1 device with a buffer and offset, for example Data of 10 bytes at offset 8 with length 2, and check that the length byte is 6 and that module and function land at their positions. It should also check that an unsupported function answer surfaces as an error.